The crate reward code in CrateBox picks a random unlocked part for each slot type: weapon, chip, head, core, arm and leg. In each of these methods the local holding the chosen enum value has a clumsy name made of the type name lowercased (eweapon, echip, ehead, ecore, earm, eleg). That makes the methods harder to read and review. I want these locals to have plain names that say what they hold, like the surrounding code. Behaviour must stay exactly the same: the same random selection, the same part data, and the same star evaluation.

Each of the six part-generation methods in CrateBox works the same way. It calls the matching EvaluateUnlocked method (EvaluateUnlockedWeapon, EvaluateUnlockedChip, EvaluateUnlockedHead, EvaluateUnlockedCore, EvaluateUnlockedArm, EvaluateUnlockedLeg) to get a list. It picks an index with Random.Range(0, list.Count) and stores list[index] in a local. It then builds a BasePartDataStruct with four fields: the name looked up from the right InventoryBase table by casting that local to int, the EPartSlot value, the enum itself in the slot-specific index field, and gradeAmount. Finally it calls EvaluatePartStars(starAmount, false).

The only thing wrong here is readability. The locals are named eweapon, echip, ehead, ecore, earm and eleg, which is just the enum type name in lower case. The reader has to mentally strip the leading "e" to see what the value is. Nearby code in the project is moving toward direct, intention-revealing names. For example, the coin and gem display code is dropping a pointless intermediate `amount` local. These six methods should match that.

I'll rename each local to the noun it represents: weapon, chip, head, core, arm, leg. I considered dropping the local altogether and indexing list[index] inline at each use. That would repeat the indexing twice per method and obscure the fact that one value feeds both the name lookup and the index field, so a named local is the better shape. I also considered folding the six methods into one generic helper, since they are nearly identical. That would change structure and risk subtle behaviour differences across different enum types and data tables, which is more than a naming cleanup warrants. I'll leave that for a separate task.

The risks to check are scope collisions. The new names must not shadow a field or parameter of the same name inside these methods. If CrateBox has a member called `weapon`, `head`, `core`, `arm`, `leg` or `chip`, the rename would silently change what an unqualified reference binds to. Within these methods, every use of the value is the local itself, so the rename has to cover all three uses per method: the table cast, the index field and the declaration. I'll still look over the class for members with those names before settling.

Nothing else should need to change. The locals are method-private, so no callers are affected. The Random.Range bounds stay (0, list.Count). The part fields stay m_Name, m_PartType, m_WeaponIndex/m_ChipIndex/m_HeadIndex/m_CoreIndex/m_ArmIndex/m_LegIndex and m_PartGrade. The EvaluatePartStars(starAmount, false) call is unchanged. Serialized data isn't touched because only local variable names move.

For verification, a test can seed Random and call each generation method for each slot type. It should assert that the resulting part's name equals the corresponding InventoryBase table entry for the chosen enum. It should also assert that the slot-specific index field holds that same enum, that m_PartType matches the slot, and that m_PartGrade equals the supplied grade. Comparing those outputs before and after the rename for the same seed pins down that behaviour is identical.